In the loot code, checks that are meant to detect "we are in a dungeon" compare the current world state against `WorldState.DUNGEON_PANEL`. The rest of the project is moving to a single `WorldState.DUNGEON` value for dungeon play. These three checks need to use the same value so the code builds and dungeon-specific loot applies again. That loot covers the potion and supply drop on high rolls and quest-based armor and tier filtering.

Today, LootManager gates three behaviours on `GameSceneManager.Instance.CurrentWorldState == WorldState.DUNGEON_PANEL`. The first is the branch that, when `roll >= 93`, builds a pool from the potion and supplies consumables via `GetDungeonAppropriateItems`. The second is the armor selection that consults `PartyManager.Instance.CurrentCachedQuest`. The third is the high-tier path (`tier == -1 || tier >= 5`) that sets up `filteredForDungeon`. Across other files, the same comparison is written against many different names: INN, Combat, Dungeon, Action, City, COMBAT, ADVENTURE, SLEEP, SCENE, COMBAT_SCENE and WORLD_STATE.DUNGEONS. Those are all being unified on `WorldState.DUNGEON`. If `DUNGEON_PANEL` is not a valid member once that unification lands, this file won't compile. If it is valid but unused, these branches would silently never fire.

The fix is a plain substitution to `WorldState.DUNGEON` in all three places. I'm not adding a helper like an IsInDungeon property, because every other call site compares the enum directly, and changing this file's style alone would be inconsistent. The surrounding logic (the roll threshold, the null checks on CurrentCachedQuest, and the tier bounds) stays untouched. Further files still need the same renaming; I should search for any remaining `DUNGEON_PANEL` references. A test should set the world state to DUNGEON and confirm that a roll of 93 or higher draws from the dungeon-appropriate potion and supplies pool. It should also confirm that outside that state the pool is not used.